The stage table now numbers stages in steps of ten within each episode (episode one is 1010, 1020, 1030; episode two's stages are 2020, 2030 and so on), and the old IDs such as 1001 and 2002 no longer exist. The mission and promotion tests still use the old IDs, so they look up stages that are not there and no longer test daily missions, attendance, stage missions or promotion packs. They should use the current IDs and keep checking the same behaviour, so the suite stays a reliable guard while the map and stage-select flow is tested.

Right now the mission tests feed stage 1001 into several places. They pass it to `WriteAboutStageClear` for the daily-mission and attendance cases. They use `GetStagePropertyByID(1001).missionIDs` to start stage missions. The promotion test drives `UpdatePromotionPack(2002)` and expects packs 602 and 603. With the renumbered table, `GetStagePropertyByID` returns null for an ID it does not know; the data tests rely on that for 9999. So `.missionIDs` on 1001 would probably throw. A stage clear reported for 1001 may be dropped without error, or counted against a stage that does not exist. That would make the attendance assertions fail, or pass for the wrong reason. The promotion lookup keyed on 2002 probably no longer finds the packs that belong to that stage.

I could add an alias from the old IDs to the new ones. Or the tests could resolve IDs through `GetStageByIndex`. An alias would keep two numbering schemes alive in the game for the sake of tests. Resolving by index is sturdier, but it hides which concrete stage the test depends on. The fight and data tests already assert literal IDs such as 1010, 1020, 1030 and 2030. So I am writing the new literals directly: 1001 becomes 1010 and 2002 becomes 2020. That keeps the mission tests consistent with the rest of the suite.

The assertions themselves should not move. The stage-mission test should still find 2 completed missions after nine walker kills and one biter kill. That count should hold after `BeginStageMissions` is called again for the same stage. Attendance should still refuse payment on day 1 until a stage is cleared, and then pay exactly once. The promotion test should still see 602 and 603 offered in either order, each once. After both are bought, `UpdatePromotionPack` should return false. If any count changes under the new IDs, that points to the data for 1010 or 2020 differing from the old stages, not to the tests. I would need to check the mission lists and promotion links for those stages before assuming they carried over unchanged.

Other tests that name stage IDs need the same treatment. The damage and fight helpers clear spawns on 1010. The fight tests play 1020 and 1030 and check that clearing 1010 unlocks 1020. The data tests expect 2030 at episode index 1, stage index 2, and look up `monsterHPTbl` by 1030. The new map tests open the map, select stages through the UI and expect 1020 as the current stage. The real check is that every reference to the old scheme is gone. No test should still be quietly exercising a missing stage.